The inside-world challenge checks still read level type, monster count, player HP and level id through the old level data, battle scene and player status objects. The level manager has been reworked, so these checks no longer match how the level exposes that state. The no-revive, monster-limit, HP-threshold and minimum-level challenges must keep passing and failing exactly as before, or players see wrong challenge results.

Today the challenge evaluation in InsideWorldGeneralLogic goes through MonoBasicLevel.levelManager and then into older objects. It uses GetLevelData() for the level type and level id. It uses GetBattleScene().GetPlayerStatus() for the monster count and the HP ratio. With the reworked level manager, that state is read straight from the manager and its parts: GetLevelType() and GetLevelID() on the manager, the NPC manager's CountNPCs() for live monsters, and the player's GetHpFraction(). I could add shims to the old objects instead, but that keeps two paths to the same state. Pointing each check at the manager is the smaller fix.

The comparisons must not move. No-revive passes only when the level type equals 0. The monster limit passes when the count is at most PropInt1. The HP check treats PropInt1 as a percentage, and a ratio exactly at the limit passes. The minimum level check passes when the id is at least PropInt1. I still need to confirm that CountNPCs counts the same units as GetMonsterCount, for example not dead or friendly NPCs. I also need to confirm that GetHpFraction is in the 0 to 1 range. Tests should check each boundary: count equal to the limit, HP exactly at the threshold, level id equal to the minimum, and level type 0 against a non-zero type.